The image accessors on the shared Resources class have names that say nothing about the picture they return, such as ujZFLHfueF, pg2S3DcpEW and d9C14dKSJn. Anyone editing a form's toolbar cannot tell from the code which icon a button gets. That makes the show/hide toggle and the new/edit/delete buttons hard to review or change. This products form should refer to its toolbar images by descriptive names, as the related forms elsewhere in the project are doing. The icons on screen, and the up/down swap when the toolbar is shown or hidden, must stay exactly as they are.

This products form uses the shared image accessors in two places. The first is the handler that toggles toolStrip1. When the strip is visible, the handler hides it and gives toolStripButton10 the image from ujZFLHfueF. Otherwise it shows the strip and gives the button the image from pg2S3DcpEW. The second is the designer-style initialization, which sets the starting images of toolStripButton2, 6, 10, 1, 3, 5 and 4 from accessors with equally meaningless names.

The trouble is readability. A reader cannot tell from the name that pg2S3DcpEW is the up arrow that toolStripButton10 starts with, or that RCB1uqE3a3 belongs on the delete button. The accessors are being renamed across the project: the financial, framework and report forms move to names like UpArrowImage, DownArrowImage, NewRecordImage, EditRecordImage, DeleteRecordImage, RefreshListImage, ColumnSizeImage and MoreImage. Once the old accessor names are gone, this form will not compile until it follows, so it has to change as well.

The approach is a plain one-to-one substitution, matched to the mapping the other forms use. ujZFLHfueF becomes DownArrowImage, pg2S3DcpEW becomes UpArrowImage, uQQSr1dCWn becomes MoreImage, nrvH79mX6J becomes RefreshListImage, LviSsRUttN becomes ColumnSizeImage, and d9C14dKSJn, JS51EQ1Krx and RCB1uqE3a3 become NewRecordImage, EditRecordImage and DeleteRecordImage. I could instead wrap the old names in local helpers or add aliases. That would leave two names for every image and defeat the purpose. Renaming at each call site keeps this form consistent with the other forms.

I need to keep the call syntax. This form and the financial and framework forms call the accessors as methods. The report form uses them as properties without parentheses. So here I keep the method-call form and change only the identifier. Mixing the two forms would break the build. Why the call styles differ across files is worth a quick look on the Resources side, but it is not part of this change.

The main edge case is toolStripButton10. Its initial image has to stay consistent with the visible state in the toggle handler. At startup it gets the up arrow, and the handler sets the up arrow whenever it makes the strip visible. So the same new name, UpArrowImage, must go in both places, and DownArrowImage goes only on the hide branch. Swapping them would quietly invert the indicator. Everything else stays untouched: the Enabled flags, ImageScaling, ImageTransparentColor, the names fetched through Strings.GetText and the sizes. Other forms not yet updated probably still call the old names and will need the same treatment.

For testing, the build is the first check, because any missed reference to an old name fails to compile. Beyond that, a test should open the form and confirm that each of toolStripButton1 through 6 and toolStripButton10 gets a non-null image. It should also toggle toolStripButton10 twice and check that the image becomes the down arrow when the strip hides and the up arrow when it shows again. That pins down one place where a mix-up would not be caught by the compiler.